When a rail bridge has lost its rail node helper and a rail is then laid beside it, a stray train bridge model is left sitting at the scene root. The bridge should stay untouched and leave nothing behind, so the scene does not fill up with orphaned objects.

In UpdateModel, TryGetSubModelByInfo(tile, out subModel) runs first, and the building.railNodesHelper null check comes second. The existing comment says that without a helper no sub-model is attached, and the attach step is indeed skipped. But the lookup has already run by then. It probably instantiates the model, which is why the result ends up unparented at the root. The fix is to check the helper before the lookup. Short-circuiting then means no model is made at all. Destroying the stray model after the fact would be clumsier and easier to get wrong. I'll also update the comment to say the sub-model is not made either.

Behaviour when a helper is present should stay the same, since both conditions are still required. The test should drop a bridge on a transport row, destroy its railNodesHelper, step the engine, and lay rail beside it. It then asserts that no root transform named with the "TrainBridge_" prefix exists.